The setter parameters on ChunkInfo carry names that say nothing about the setter, or point the wrong way: SetLength takes "timestamp", SetStartOffset takes "versionId", SetMetadata takes "xmlMemento". There is also an unused using at the top of the file. Readers and IDE tooltips mislead, so the parameters should read clearly, the same way across these small data-holder classes.

ChunkInfo is a plain holder with get/set pairs for start offset, label, metadata and length. Each setter stores its argument straight into the field. The parameter names do not fit the members. SetStartOffset takes a long called versionId, SetLabel takes "name", SetMetadata takes "xmlMemento" and SetLength takes "timestamp". They look like leftovers from some unrelated context. Also, nothing in the file appears to use System.Runtime.CompilerServices, so that import is dead weight.

I'll rename every setter parameter to "value", which matches the C# property-setter convention, instead of picking a bespoke name per field like "length" or "label". That also lines up with Cursor and LedgerEntry, which get the same treatment. Parameter renames keep the signatures and types the same. The one case to check is callers that pass named arguments such as timestamp: those would break, so I need to search for them. There is no behaviour to test beyond the code still compiling, because every setter keeps assigning to the same field.